In the word-fluency drag-and-drop activity, the test never checks that the instruction button works again after the pupil dismisses the wrong-answer feedback. A pupil who is stuck should be able to replay the instruction audio before trying again. The test should cover this.

The fluency test drags "uva" into the Animales chest and gets the "Inténtalo nuevamente" feedback on CorrecionTxT2. After Continuar it goes straight on to drag the word into Comida. Nothing checks that the instruction button is usable at that point. The scripts lock the instruction buttons, and the tap map is gaining entries that route FluidezDragDrop.BotonInstruccion to onClickBotonInstruccion. I want the test to confirm that after the wrong-answer feedback is closed, calling BotonInstruccion plays the clip under audiosInstruccion.

I put the check between Continuar and the second drag, because that is where a pupil who needs help would reach for it. I assert on play.Playing instead of only checking that the button is shown, because a visible but locked button is the failure I care about. The second drag must still bring up CorrecionTxT1. That shows replaying the instruction does not break the example flow or the 33-word loop that follows.